Some local variable names in the browser control code are vague: `flag` in the mouse-button injection path, and `just`/`num1` in the pixel-offset helpers. They say nothing about what the value holds. The names should describe their meaning so the code is easier to read, with behaviour left exactly as it is.

In InjectMouseButton, the mouse button type is mapped to a CefEventFlags value: Left becomes LeftMouseButton, Middle becomes MiddleMouseButton, and anything else becomes RightMouseButton. That value is then cleared from or set in m_mouseButtons depending on mouseUp. The local holding it is just called `flag`. That is ambiguous in a method that handles event flags in general, because m_mouseButtons is itself a set of flags. Calling it `buttonFlag` makes clear it is the single bit for the pressed or released button.

I'm only renaming. The ternary, the set/clear logic and the call into GetHost stay the same. I'm not folding the mapping into a helper, because that would widen the change for no gain. The pixel-offset code gets the same treatment alongside this: `just` becomes `snappedOffset` and `num1` becomes `difference`. The names are local, so nothing outside these methods needs updating. No new test is needed, though existing input and layout tests should still pass.